Three things in the SmartStep library are wrong. A reference failure stays reported after a later run succeeds. WriteBoardRevision always writes a revision of 0. A fresh channel counts as not ready before any motion. The board's real state should be reported and the requested revision written.

WriteBoardRevision builds its telegram and then writes `(byte)(version >> 8)`. As the existing comment admits, version is a byte, so this always sends 0 and the requested revision never reaches the board. The fix is to write the byte itself. Masking or shifting differently makes no sense for a single byte. In the status handler, case 0x80 sets Ready and raises OnChannelReady, but it never touches ReferenceFailed. After one unsuccessful reference, the flag therefore sticks through every later successful run. The ready message is the natural place to clear it, because it marks the end of the run that follows.

In ChannelState, `_ready` starts false, even though a channel with no motion command yet is not moving. It should start true, and the doc comments for `_ready` and ReferenceFailed need updating to match. Tests should check three things. A channel's first DriveRelative goes out with its direction. ReferenceDriveFailed is false after a successful reference. WriteBoardRevision(…, 7) reads back as SubVersion 7.